The online booth page for a role is currently built on the kiosk API base address. That host is not one the booth's WebView allows, so the online guest page cannot load there. The page should be built on the kiosk web host the booth permits.

OnlineUri takes a role, swaps underscores for hyphens and wraps it in slashes, then resolves that path against RecoveryPaths.DefaultApiBase. That base is the API endpoint. The WebView's allow-list is for the web host, so the URL this returns points somewhere the booth will not navigate to. The path part is fine. Only the base is wrong. I will give OnlineUri the allowed web host directly and leave DefaultApiBase alone, since other recovery code probably still relies on it for API calls. Because the relative path starts with "/", it replaces any path on the base, so a trailing slash on the host makes no difference.

The doc comment should say the page sits on the web host the booth allows. I also want a test that pins the full absolute URI for "share_station". That covers both the host and the underscore-to-hyphen path, so a later move back to the API base would break it.